The World class keeps a static MapSettings field, genSettings, only so that the map generation test can reach the generator settings of "Map 1-2". That leaks test wiring into World's setup. The test should get the settings from its own map instead, with the seed checks behaving as before.

Right now World's setup builds the "Map 1-2" generated map into a local, copies its levelGenerator.mapSetting into the static World.genSettings, and then passes the local to DoorCfg. The test TheSameSeedGivesTheSameGroundAndAnotherSeedAnother calls GenerateMap through World.genSettings and sets its seed to 8 before the last Generate(). Nothing else probably needs the field, so I'll inline GeneratedMap back into the ch1 array and drop genSettings from World.

The test then needs another way to reach the settings. Prefab.levelGenerator.mapSetting is the object I'll point it at. I still need to confirm that it is the same MapSettings instance that Generate() reads. If it is not, setting seed = 8 would not change the ground, and the NotEqual assertion on the tilemap positions would fail. The test should keep pinning down that the same seed (7) gives an equal map, that another seed (8) gives a different one, and that the sandFloor tilemap is the same for two runs with the same seed but changes when the seed changes.